Room data, search criteria, join data and error extra data are all plain string key/value lists. Right now each message family declares its own element type for them: one set uses a property type nested in the channel class, another uses a database-object type in the RPC messages. Any code that turns a caller's dictionary into a message, or a received list back into a dictionary, has to be written once per element type. All of these messages should share one key/value message type and one channel type. Then a single conversion path serves every call, and the RPC and channel messages can no longer drift apart.

Today the room and insight messages in this file, including the search criteria in the rooms query, RoomData on RoomInfo, ExtraData on the error message and RoomData on the update-room arguments, all hold `List<global::PlayerIOClient.Internal.Channel.Property>`. They build that list lazily in Deserialize. The RPC-side messages hold the same kind of data as `RPC.DatabaseObject` instead. The call helpers `GetRoomsCall<T>`, `joinRoomCall`, `PlayerInsightEventCall` and `updateRoomCall` keep a `Channel` field typed as `Channel`. The RPC callers type theirs as `RPC`. The data is the same key/value pair everywhere, but it has two shapes, so nothing can treat it uniformly.

The root cause is that the element type belongs to whichever outer class declared the message. I want one element type, `identifier142.ClientInfoKVPair`, the pair with `Key` and `Value` that hangs off the class the RPC callers are moving to. Its name is unclear, but it is the one both sides can reach. I will retarget every `List<Channel.Property>` field, property, lazy constructor, `ReadMessage` call and the ExtraData size loop to it. Once that holds, one helper can map a `Dictionary<string,string>` to a pair list and back, and map `List<Channel.RoomInfo>` to the public `RoomInfo[]`, for every message. The `Channel` fields on the call helpers become `identifier142` too, matching the RPC callers, so all helpers are driven through the same channel object.

I considered a different fix. I could keep `Channel.Property` and add a second converter overload for it, since the code already tolerates per-family types. That doubles the conversion code and leaves the two families free to diverge, which is the problem itself. It is better to move everything to the shared type.

I am less sure about `liveQueryArgs.Objects`. It moves from `Channel.LiveQueryObject` to `PlayerIOChannel.NewBigDBObject`. I still need to confirm that this type is a proper message with the same field layout. If it is not, the live-query payload will decode differently.

The wire format has to stay put. The field numbers (2 for SearchCriteria, 4 for RoomInfo.RoomData, 5 for ExtraData, 3 for the update-room RoomData, 1 for Objects) and the wire-type checks do not change. That is only safe if `ClientInfoKVPair` numbers its key and value fields the way `Property` did. I need to check that before relying on it. The lazy-list behaviour stays: a message with no entries leaves the list null. The converter turns a null list into an empty dictionary, and it turns a null dictionary into a null list. For duplicate keys in a received list, the later pair wins because of indexer assignment. Every Serialize and CalculateSize loop in this file that iterates these lists must name the new element type. That includes the parts of the file I am not editing in these hunks. A mismatch there either fails to compile or, worse, sizes and writes different things.

Tests should round-trip each message through serialize and deserialize with a few pairs and check keys, values and order. They should also check that an empty or absent list comes back null. For the error message, the computed size should equal the byte count actually written when ExtraData is present. For the converter, a test should map a dictionary to pairs and back and get equal contents. It should also map a RoomInfo list with room data to public RoomInfo objects with the same Id, RoomType, OnlineUsers and data. Finally, a live-query argument with objects should round-trip unchanged.